Tidy the exact-match option setup in the geocode view. It copies list counts into local variables that are used only once as loop bounds. These locals add noise without clarifying anything. We want leaner, easier-to-read code that behaves exactly the same.

In SetExactMatchAdditionalOptions, additionalOptions.Count is copied into numExactMatch just to bound the loop that switches on the index. The method that initializes the optional entries does the same with text.Count and numOptional before calling InitializeExactMatchAdditionalOption with tooltip[i] and text[i]. Neither local is used anywhere else. Both loops leave the list unchanged, so reading Count in the loop condition each time gives the same bound. I inline the count into the loop condition, and the behaviour stays the same. The companion tooltip code has the same kind of single-use temporary, and I remove it too.

I keep the comment saying the loop runs over text, so tooltip needs at least as many entries. That precondition is unchanged. I don't add a length check, because that would change behaviour and this is only a cleanup. No new test is needed. Existing tests covering these option setups should pass unchanged.